In the scene builder, every vehicle gets the police-only fittings: a PassengerExitSpawn, a RearExitSpawn and a Siren child with an AudioSource. That includes the traffic car, the chaser car and the car the player enters. These plain cars carry a siren audio source and extra exit points they never use, and the scene no longer matches the real prefabs, where only emergency vehicles have them. I want ordinary cars built with only what every vehicle needs, and only the sheriff car and the SWAT van to get the extra exits and the siren.

The shared vehicle builder takes a bool `emergency`. Yet it creates PassengerExitSpawn, RearExitSpawn and a Siren with an AudioSource on every vehicle, whatever that flag says. The flag's only effect is to set `vehicle.emergencyVehicle`. So the three call sites that pass false still get all the emergency-only children: TrafficCar, ChaserCar and PlayerCar. The flag suggests the builder knows the vehicle's role, but it acts on that in just one place, and the children drift from what the real prefabs look like.

One fix is to keep the bool and wrap the three Make calls in `if (emergency)`. I prefer to drop the parameter entirely. PoliceVehicle is the only caller that passes true, and it already customises the VehicleScript after the base build by setting isAI, isSheriffCar and isSwat. Moving the police-specific children and `emergencyVehicle = true` into PoliceVehicle puts all the police knowledge in one spot. It also leaves Vehicle as a plain "common parts" builder with no boolean argument. The three civilian call sites just lose the `false` argument.

PoliceVehicle computes the size inline inside the Vehicle call today. It needs that size again for the RearExitSpawn offset of `-size.z / 2 - 1`, so I'll pull it into a local first. That keeps the van at 2.4 by 2.4 by 6 and the car at 2 by 1.5 by 4.5, so the rear spawn lands in the same spot as before. The other positions stay the same too: the passenger exit at 2.5 on x, and the siren at the default origin of the parent.

Ordering is worth a thought. The police children are now created after Vehicle has added the VehicleScript and set its fields. If VehicleScript looks up those children by name in Awake, that probably still works, because in an editor-built scene Awake runs when the scene loads, not at AddComponent time. I still need to check whether this builder runs in edit mode or at runtime, and whether VehicleScript or GameManager caches PassengerExitSpawn, RearExitSpawn or Siren when the component is added. Sibling order under the vehicle also changes, with the police children now after COM. That should only matter if something indexes children by position, which I'd expect not, since lookups seem to go by name.

I also need to check that nothing treats a missing Siren or missing extra exits on a civilian car as an error. The Helicopter builder apparently doesn't go through Vehicle, but I'll confirm it doesn't rely on the removed parameter. Anything else that calls Vehicle has to drop the bool too, or it won't compile.

A test should build the scene and check three things. First, TrafficCar, ChaserCar and PlayerCar have no PassengerExitSpawn, RearExitSpawn or Siren child, and `emergencyVehicle` is false on them. Second, both police vehicles have all three children, with an AudioSource on Siren, `emergencyVehicle` true, and RearExitSpawn at the expected z for car and van. Third, the common children such as ExitSpawn and COM are still on every vehicle.